Report template validation rejects every template: each element is reported as undeclared, even in templates that match basic_report.xsd. Templates that follow the schema should pass, and only real schema violations should be reported. The code should also build cleanly now that the short name XmlSchema is ambiguous in this namespace.

Right now the validating reader is built over a text reader whose XmlResolver is null. The code then sets vr.XmlResolver to null too, selects ValidationType.Schema and adds the cached ReportXmlSchema to vr.Schemas. With a null resolver on the validating reader, the schemas in Schemas are never looked at, so onValidationError fires for every element as undeclared. I will give the validating reader an XmlUrlResolver and add a comment saying why it cannot be null. I keep the text reader's resolver null. I would rather not load the schema some other way, because adding it to Schemas is already correct; the only thing missing is a resolver.

The property, its backing field and the XmlSchema.Read call use the short name XmlSchema, which probably now clashes with some other type visible in this namespace. I will spell them out as System.Xml.Schema.XmlSchema. The schema cache is still unlocked, so concurrent first calls may each read the file, as the doc comment says. A test should check two things: a valid template raises no validation events, and a template with an element that is really undeclared still raises exactly that error.